Both login dialogs misbehave in several ways. A dialog built with only the connection fails when the user clicks to log in, because it has no user to fill in. Leading and trailing spaces are stripped from the password, so passwords that contain them are rejected. A Cancel click made just after the login starts is ignored or undone. A domain made only of spaces gets cached as an empty entry. Both dialogs should log in, honour Cancel and cache only real domains.

In this form the constructor that takes only the connection stores it and sets the capture layout, but never gives myCachedUser a value. ActionLogin then writes Domain, Username and password into it straight away, so it probably fails with a null reference before any validation. The same constructor in frmLogin has the same gap with cachedUser. I'll create a fresh CRMUser in both constructors. A test should build each dialog from the connection alone, fill in a user name and password, run ActionLogin, wait for thread_Logon to finish, and check that no error is raised and the host ends up Connected.

ActionLogin also trims the password. Domain and user name should stay trimmed, because a value made only of spaces should count as empty. A password's spaces belong to it, though, so I'll take txtPassword.Text as typed and update the comment to match. In ProcessSuccessfulLogin the guard tests the untrimmed length but then adds the trimmed text. A domain box holding only spaces therefore passes the guard and caches an empty string. The length check should use the trimmed text as well.

The cancel problem comes from thread_Logon_DoWork setting LoginInProcess to true and LoginCancelled to false on the worker thread. Until that line runs, btnCancel_Click sees no login in progress. If Cancel lands first, the worker then clears LoginCancelled and carries on. Moving both assignments onto the UI thread, right after SetFormLayout(FormLayout.LoginInProcess) and before RunWorkerAsync, closes both holes. The flags are then set before the worker can exist, and nothing on the worker resets them. The same move applies in frmLogin.